The Inventory and ShopNewScreen scene builders each repeat the same root setup: services, root object, and the back, add-coin and add-gem buttons. This duplication lets the two shop screens drift apart. Both screens should build their shared root one way. Separately, cash-shop item buttons should keep the names they were given.

Right now ShopNewScreen calls Services(), creates its root with Obj, and wires btnBack, btnAddCoin and btnAddGem to backToMapScreen, testCoin and testGem. Inventory does exactly the same, and the NotEnoughMoney popup builder sits in the Inventory builder's file even though ShopNewScreen uses it too. I want one private helper that builds a named shop root with those three buttons and returns it, and I want NotEnoughMoney moved next to the other builder helpers. Both screens then call the helper and keep their own controller component and tabs. A base class or a parameter list of buttons would be more than two identical callers need.

In the cash-item builder, `item.name = name` probably renames the button's GameObject to the sprite name, because a component's name is its GameObject's name. That overwrites whatever name the button was created with, so I'm dropping it. A test should check that both screens still get the three buttons with the same handlers, and that cash items keep their original object names.